The Import Device File and Discover dialogs each keep their own message label, their own read-only Message property, and their own copy of the code that reports the device count and starts data collection for the monitor views when they finish. Today the two copies must be edited in step. Both dialogs should share that behaviour, so they report the same way and cannot drift apart.

Both dialogs derive from DiscoverDialog. Each declares a private lblMessage, sets its ForeColor to DarkRed, and exposes a Message getter that returns the label text. On success, each builds the text from a prefix plus the row count of the first table in ResourcesDiscoverBL.getInstance().GetResourcesData() and " device(s) in the list.". Each then calls BeginInvoke(false, null, null) on CollectDataManage of DataCollection.getInstance(DeviceIdentifier.GetIdentifierTable()). The only difference is the prefix: "Imported: " or "Discovery finished: ".

I'll move the label, its colour, and the Message property into the base class. The label becomes a protected field so the subclasses can still set its bounds, add it to Controls, and write error text into it. I'll also add a protected ShowStored(prefix) that sets the text and starts collection. The base file needs the WirelessPlugIn.Monitor using, and the import dialog no longer needs it. I'll keep layout in the subclasses, because the label sits in a different place in each dialog. A test should check that Message returns the prefixed count after an import or a discovery, and that error paths still leave their own text.